The reporting service no longer builds. Code that fills and draws the PDF reports refers to a queue-statistics row type and a report-definition type that are not defined anywhere. This file also still imports namespaces that can no longer be resolved. Scheduled and on-request reports should compile and run again, with one clear shape for a statistics row and one for a report definition or request.

Other reporting code already uses `List<STATQUEUE>` and passes single `STATQUEUE` values as the totals row and block header, for example in `create_lastinfo` and `create_header`. Nothing in the project declares that type. The report loop also needs a record for each row of `svg_ta_reportdefinitions` and, for requests, `svg_ta_reportrequests`, and `REPORTSTRUCT` is not declared either. This file also imports `SwyxWebService` and `Spire.Pdf.General`, which are probably unused or unavailable now. Neighbouring files are dropping similar stale Spire imports, so I remove both here.

I declare both as public structs nested in the class, next to the report code that uses them. Value semantics fit here, because a totals row or header row is copied into the drawing helpers and never shared or mutated. `STATQUEUE` has `queuenameid`, which only report type 1 fills, and eight string columns for the texts of `svg_sp_queuepdfreport`. If that procedure can return more than eight text columns, the extras would have nowhere to go, so the readers still need a look. `REPORTSTRUCT` mirrors the definition columns (frequency, recipients, layout flags, smtp configuration, language, office-hours window, interval) plus `m_request` and `m_requestid`. The main check is that the solution compiles. After that, a daily report and an on-request report should be generated with the totals row, the header and the recipients filled correctly.